The local that weights how deep the jagged top of a column can cut is named as if it favours the right end. In fact it peaks in the middle and fades at both ends. Readers get misled when tuning the jagged top, so the name should match what it does.

The variable favorRight is computed as Mathf.Sin(Mathf.Clamp01(mid / length) * Mathf.PI). That value is 0 at both ends of the length, rises to 1 at the halfway point, and is symmetric. Nothing in it prefers the right side. It feeds Mathf.Lerp(0.15f, 1f, ...), so the jagged depth is scaled down to 0.15 near the ends and reaches full strength in the middle. The nearby comment already says the jaggedness fades near its ends. The name is simply wrong and contradicts both the math and the comment.

I'm only renaming the local to favorMiddle and updating its one use in the top calculation. I'm not changing the formula, because the behaviour is already what the comment describes. Since it's a local, nothing outside this block refers to it. Output stays identical, including the 0.3 floor on top. No new test is needed beyond confirming the generated geometry is unchanged for a fixed seed.